When a property response is mapped onto a destination object, the result is wrong in two ways. Each kept property's definition appears twice in the definitions collection. Anything the contract conversion writes into the response collections is also lost. Consumers then see duplicated definitions and missing entries. A mapped response should list each definition once and keep everything produced while mapping the contract.

The mapper currently replaces AllContracts, maps the source contract with ToContractRef(dest), and only after that assigns fresh Definitions, MeasureEntities, MeasureUnits and Values. ToContractRef receives dest, so it probably writes into those same collections the way the value conversion does. Whatever it puts there is thrown away when the four collections are recreated. Inside the loop, dest.Definitions.Add is called with the result of ToPropertyDefinitionRef(dest). The definition mappers already add themselves to Definitions through dest, so each matching definition ends up in the collection twice.

I'll move the four fresh assignments to right after the null check, so every conversion that receives dest writes into collections that stay. In the loop I'll call ToPropertyDefinitionRef(dest) only for its side effect, which matches how ToPropertyValueRef is already used. I could have made the definition mapper stop adding itself instead, but other callers probably rely on that behaviour, so the fix belongs here. I still need to check the measure entity and unit mappers for the same self-adding pattern. Tests should pin down two things: a single matching property yields exactly one entry in Definitions, and entries that contract mapping adds to the collections are still present afterwards, including when dest is reused across calls.